The error and warning flags on this log viewer control come out wrong. Often they show only what the last entry read was, and they get cleared after the document loads. The flags should report whether any error or warning appeared. Separately, opening a bad address from the history should show a message instead of crashing.

Right now the reload path clears the tabs, calls ReadXmlDoc, and only then sets HasErrors and HasWarnings to false. Whatever the read found gets wiped straight away. The type-colour lookup has a related fault: it assigns HasErrors = (i == 3) and HasWarnings = (i == 2) on every match. Each entry therefore overwrites the previous result, and a later info entry probably resets an earlier error. I reset the flags first, then read the document, and change the lookup so it only ever sets a flag to true. That way the flags build up across all entries. Resetting inside the lookup wouldn't work, because it runs per entry.

Picking an address in the history combo calls Init directly, and a missing or malformed file throws out of the UI event. I wrap that call and show the exception message in a MessageBox. lastHistoryEntry is still updated before the call, so re-picking the same bad entry won't retry. A test should load a log that has an error followed by plain entries and check that HasErrors stays true. It should also reload a clean log and check that both flags are false.